When the address set in IpCheckUrl cannot be reached, for example because the server is down or the port is closed, the login form does not come up. Launching the program then leads nowhere. An unreachable IP-check address should not stop the login form from showing. It should only mean that no IP is known, so users can still start and log in.

Right now getIp creates a WebClient and calls DownloadString on the IpCheckUrl setting with no error handling. When the address is unreachable, the WebException escapes. Since getIp is probably called while the login form is being set up, the form aborts and the process likely exits. I'll catch WebException in getIp, return an empty string, and wrap the WebClient in using. I'm catching only WebException rather than everything so a missing or malformed setting still fails loudly. I still need to check that callers of getIp accept an empty IP. While I'm in this area I'll also dispose the error dialogs after ShowDialog, the Process objects from GetCurrentProcess and GetProcessesByName, and the notice timer mTimer, which is not in components.

The test copies the built output from src/bin/Debug/net48 into a fresh temp folder. It first asserts that RennoRio.exe.config contains the local IpCheckUrl, so a renamed setting fails the test visibly instead of passing by accident. It then points the URL at 127.0.0.1 on port 1, which refuses connections, and runs RennoRio.exe under mono. The assertion is that the process is still running after 5000 ms, and the test then kills it. This is a liveness check, not a check that the form actually showed.